The version "1.13.2" is typed out by hand in many places: the window's version label, the settings row, the install and register log lines, the updater, the after-update note and the startup log. Each release means editing every copy, and a missed one shows or reports the wrong version. The app should take its version from one place.

In MainWindow, "Version 1.13.2" is written out twice: once for VersionText.Text in the constructor and once as the label of the update Field in the "THIS APP" settings section. The App startup code repeats the bare string in the register and install log lines, the Updater constructor, the "Updated to version" note and the listening log. Nothing ties these together, so a release bump can leave the UI disagreeing with what the updater compares against. That mismatch is the real cost.

I'm referencing a single App.VERSION everywhere and concatenating it into the UI strings. Inside App the interpolations can use VERSION directly. Reading the assembly version at runtime is an option, but one constant keeps the string identical to what the Updater receives. I still need to check that App.VERSION exists in the form "1.13.2" with no prefix. "Version " is prepended in both MainWindow spots, so the displayed text stays exactly as it is now. I should grep for any remaining literal copies. A test should confirm that the window label, the settings row and the version handed to the Updater all equal App.VERSION.